The ribbon scroll bar still holds its colors in a type with an unclear name, and it paints its background through a renderer looked up in the shared Office 2007 scheme helpers, with an unclear conversion of its ColorScheme. The scroll bar should use a clearly named color holder and get its renderer from the ribbon side, so it stays readable and matches the rest of the ribbon.

At present the scroll bar's `colors` field is typed as `JNSAX`, which says nothing about what it holds. It is created in the constructor. In painting, the code asks `Office2007SchemeInformation.GetScrollbarRenderer` for a renderer and passes `JNSBH.blw(this.ColorScheme)` and `this.BaseColor`. That ties the ribbon control to a lookup in the common scheme helpers, and `blw` has an unclear name. The sibling ribbon code is already moving to descriptive names such as `ConvertToOffice2007OfficeColorScheme`, so this file should follow.

I will retype the field as `RibbonScrollBarColors` and build a `JNSDO.Renderer` straight from the control. The control then supplies its own scheme and base color, so no separately converted scheme has to pass through the paint path. This needs `RibbonScrollBarColors` and `JNSDO.Renderer` to exist elsewhere, and the renderer must still offer `DrawScrollBackground` and the other draw calls used here. Any other uses of `JNSAX` and `blw` probably also need a look. A test should check that vertical and horizontal bars, whether enabled or disabled, paint the same for each color scheme and base color as they do now.